The access-right unit test overwrites the global ModLibVariable.UserInfo and UserAccessRight and never restores them. Now that UI job tests run the real app in the same process, that test leaves the app's logged-in session corrupted. It should put the session back afterwards.

Right now CanAccessRightFollowsAdminThenListedKey writes a fake JArray into ModLibVariable.UserInfo and ModLibVariable.UserAccessRight, then asserts on FntCanAccessRight. It leaves both values as they are afterwards. That was harmless while nothing else read them. The new job tests (menu, carpool, template) start the app through AppSession and expect the session to stay logged in as the device. If this theory runs in the same process before them, or between them, the side menu and any access-right checks would probably see the fake user and its 'Edit'/'Delete' rights.

The smallest fix is local. I capture both values in a tuple before overwriting them, then wrap the assertion in try/finally that assigns them back. That way a failing InlineData case still restores the session. A shared fixture or collection ordering would also work, but that is heavier and would still leave this test leaking. It is probably worth checking other unit tests that assign ModLibVariable globals for the same leak.